When the player lands on an island, nothing comes of the island's configured prize. The island data carries a Prize and a ProbalityPrize, but landing never offers it. Landing should sometimes offer that prize, at that chance, and taking it should put it in the inventory.

The world map installer binds a serialized window for each map popup through BindInterfaceWindow, and binds each window manager with BindInterfacesAndSelfTo. Nothing in it handles an island reward, so there is no manager and no window to show one. I'm adding a window manager, IslandRewardManager, that IslandManager calls on landing through Offer. It reads the island's requirements and opens the reward only if Prize is set and a roll of Random.Range(0, 100) comes in under ProbalityPrize. This follows the pattern of the existing popups, instead of adding the item directly on landing. For this installer, that means a serialized UIRewardView field bound as an interface window, plus the manager bound as a single instance beside RadarManager. The example setup then has to assign the prefab to _rewardView.

The view offers a double-reward button, but that needs a video. For now I hide it and send both buttons to the plain take. A test should land on island 1 through the map, press the view's _take button, and check that the Coconut count rises by one with no errors. The test's Field helper has to walk base types, because _take is probably declared on a base class of the view.